The code names the allied-id boundaries and the "no ally" value inconsistently. Different places use ID_PECAS, ID_EDDIE, ID_ALIADO_MAX, NUM_ALIADOS, ID_NADIE and ID_NULL for what should be the same few values. I want every ally-range check and null check to use the single agreed naming, so these checks stay in step with the IdAliado enum and with each other.

In this file, the ally check treats an id as an ally when it lies between ID_PECAS and ID_WHISKY, both ends included. GetHayAlgunBichoControlableEnEscenario loops from ID_PECAS up to, but not including, ID_ALIADO_MAX, and skips ID_CAMALEON. Other files scan from ID_EDDIE to NUM_ALIADOS, and they compare against ID_NADIE or ID_NULL for "no ally". Because of this mix, each site depends on its own alias and can drift from the real enum layout. I am moving all of them to one vocabulary: ID_COMANDO as the first ally, ID_CANTIDAD as the exclusive count, and ID_NULO for the null id. I am doing this instead of keeping aliases in the enum, because aliases are exactly what let the bounds diverge.

Each bound keeps its shape. The upper limit of the ally check stays ID_WHISKY, inclusive, and the loops stay exclusive at the count. The ID_CAMALEON skip is untouched. I still need to confirm that ID_COMANDO really is the lowest ally and that ID_CANTIDAD sits right after the last one, so no ally is dropped or added. The remaining uses of the old names elsewhere also have to be converted. A test should check that the first ally, ID_WHISKY and an id just past it are classified correctly, and that a scenario holding only ID_CAMALEON is still not counted as controllable.